When a project is opened in the bid maker before the bid opening time, the file-section nodes and their chain back to the pass node are marked finished anyway, which overrides the user's saved progress. Completion should apply only once the opening time has passed, keeping saved states until then.

In this branch of the initialization code, I look up the level-1 system node with NodeType 5 in GlobalVariableEx.lstSystemNode, then call FinishNodeInInit on it and CommonHelperEx.FinishSysNode. According to the comment, that sets the nodes along the Pre_ID chain back to PassVM to state 2. This runs with no check on time, so opening a project early forces those nodes to finished and throws away whatever state was saved. The fix is to guard both calls with time > GlobalVariableEx.bidOpenDate. I am using the time variable already in scope rather than reading the clock again, so the comparison uses the same reference as the surrounding logic.

The comparison is strict. At exactly the opening time, the nodes keep their saved states. The fileNode lookup can still return null, and the guard does not change how that case is handled. A test should load a project with a time before bidOpenDate and check that the chain keeps its saved states, then load one with a time after bidOpenDate and check that the chain reaches state 2. The BidStatus 3 and 4 branch is not affected.